The colour-conversion routines in the ExpertM4 image code use local variable names that mislead the reader. In the YUV-to-BGR loop, every sample and every output channel carries a "tricolor" prefix. In the greyscale expansion loop, plain luma bytes are named as if they were blue values (fYBlue00 and similar). Anyone checking the conversion maths against the standard formulas has to translate these names in their head. I want the locals renamed to match what they actually hold, with the arithmetic, clamping and output byte order left exactly as they are.

The first loop reads one luma sample at nOffsetY + tmpYY + xx. It reads two chroma samples at nOffsetU and nOffsetV, both plus tmpY1 + xx / 2, so each chroma value serves two neighbouring pixels horizontally. It then applies the full-range coefficients 1.772, 0.34414, 0.71414 and 1.402 with U and V centred at 128. Each result is clamped to 0–255 and written as B, G, R at tmpDest_Addr + xx * 3. The code is correct. The problem is the names: tricolorY, tricolorU, tricolorB and the rest add a prefix that says nothing, and it makes the formulas hard to match against the textbook form. The second loop, which expands luma to grey, is worse. It calls its samples fYBlue00, fYBlue10, fYBlue01 and fYBlue11, although each byte is a Y value copied into all three of B, G and R. A reader can easily assume only the blue channel is meant.

There is no functional fault here. This is purely about readability. The names stopped describing the data, and the existing comments ("Full-range coefficients…" and the B, G, R order note) already carry the context that the prefix was probably meant to give.

In the colour loop I will use y, u and v for the inputs and b, g and r for the outputs. Then each line reads like the published equation. I considered longer names such as luma and chromaBlue, but the single letters are the standard notation. The trailing //b, //g and //r comments on the writes already label the channels. In the grey loop I will keep the two-digit suffixes, because they encode real information. The first digit picks the row: tmpYY and tmpDest_Addr for 0, tmpYY1 and tmpDest_Addr_1 for 1. The second digit picks the column: xx * 2 for 0, xx * 2 + 1 for 1. So y00, y10, y01 and y11 keep that mapping and drop the false "Blue".

The main risk in a rename is a name collision or a shadowed variable. Before renaming I need to check that nothing else in the enclosing method, such as a parameter or outer local, is already called y, u, v, r, g or b. A clash would either fail to compile or, worse, silently change which value is read. I also have to keep the explicit b = 0, g = 0, r = 0 initialisation and the double type so that the arithmetic is identical. The Byte type in the grey loop stays as it is. The clamping expressions must keep the same comparisons, < 0 and > 255, with the same casts. Only the identifiers change.

Other conversion routines in the file probably carry the same naming pattern. I should look through the rest of this class for leftover tricolor or fYBlue names so the style ends up consistent. Public signatures are not affected, so no callers need to change.

Since behaviour must not change, a test should pin down the output bytes rather than the names. I would feed a small known YUV buffer through the colour path and compare the result byte-for-byte with the output before the rename. That buffer should include values that drive b and r below 0 and above 255, so the clamping is exercised. I would also feed a 2×2 luma block through the grey path and assert that each of the four destination pixels holds its own Y value in all three channels, which also confirms the row and column mapping of the suffixes.